After the user confirms a house number for an address, the address selection flow runs a second time. It repeats the zone checks and navigation back, and it can raise the not-found error even though a valid address was matched. Confirming should run that flow once only.

The setter of SelectedAddressItem starts the whole selection flow straight away: zone checks, then navigation back. Its own doc comment warns that assigning it from ConfirmHouseNumber re-enters SelectAddress. ConfirmHouseNumber does exactly that once it finds a matching selectedAddress, so the flow runs again from inside itself. The comment below that assignment says IsAddressValid can fail again when the matched result still has no house number. In that case the user gets the not-found error instead of being navigated back.

The least invasive fix is to have ConfirmHouseNumber write the backing field selectedAddressItem directly. That stores the match without triggering the setter, and the rest of ConfirmHouseNumber continues as it is. I'm choosing this over adding a re-entrancy guard flag, which would be more state to get right. A side effect is that writing the field probably skips any property-changed notification the setter raises, so I still need to check whether the UI binding has to be notified some other way. I'll also update the doc comment to describe the new behaviour. A test should confirm house number on a matching address and assert that SelectAddress, and therefore navigation, happens exactly once, with no not-found error.